The battle tests build their own role and magic-ball prefabs. They load placeholder prefabs from Resources and attach the sprite child, range child, collider, hit handler, navigation and steering agents, look-at and ball script by hand. This copies, in test code, what the game object should assemble itself, so the two can drift apart without anyone noticing. I want the battle fixture to get its prefabs from the same place the game's main object does, so the tests check the real assembly. The tests should stay short and focused on battle rules.

Right now NewBattle in BattleTests resets the host and sets up the script tables and a Map object with its named children. It then builds StaticValue.m_Model_Role and StaticValue.m_MagicBall directly. For the role it loads "Model_Role" and adds RoleControl with the HealthBar clone, plus a "Role" child with SpriteRenderer and ccSprite. It also adds a "Rang" child with ShowRang, a BoxCollider, BeAttack pointing at the sprite child, NavigationAgentComponent and SteeringAgentComponent. The magic ball gets the same kind of treatment. A small Child helper makes these children, and the map's named children too.

The trouble is that this recipe is the prefab's structure written out in the test. If the game changes how a role or ball is put together, the battle tests keep passing against their own private version. The fixture already has a glo_Main in hand as tMain. The natural home for building these prefabs is glo_Main, so that the tests and the running game share a single assembly path. I'll have NewBattle ask tMain to create the models and drop the inline construction. That is why the comment changes to say the prefabs are built by glo_Main.

I could instead move the recipe into a shared test helper, the way the sequence tests are moving their server and login setup into a common TestGame. But then it would still be test-only knowledge of the prefab layout. Putting it on glo_Main means the battle tests exercise the production code. Whatever creates the models must leave StaticValue.m_Model_Role and StaticValue.m_MagicBall set, because the battle code reads them later.

After that, the Child helper has one remaining use: parenting the map's named children. That use is a one-liner, so I'll inline it and delete the helper. The SimpleAI.Steering import only served SteeringAgentComponent, so it goes too. SimpleAI.Navigation stays imported, and the rest of the file still needs checking for what it uses from there. I also need to confirm that the glo_Main method works in the test host. It probably loads the same Resources placeholders, and the HealthBar template still has to resolve.

I'm also dropping BattleIsWonWhenTheLastDefenderDies. It set up a StateDT with win and lose conditions and a time limit. It then drove BattleAI by hand and watched for BATTLEOVER after killing the one defender. That is a win-by-elimination check that belongs with the end-to-end stage run, which reaches the real result page. I still need to check that FightTests or another suite really covers winning, so the behaviour keeps a test.

The other battle tests have to keep passing unchanged on top of the new fixture. The hero respawn test, for example, asserts the relive count, the position and that the role is shown. That is the real check that the created role carries RoleControl, the sprite child, BeAttack and the agents the battle code expects. If a test fails after the switch, the likely cause is a component that glo_Main's assembly misses, not a reason to go back to building prefabs in the test.